The finish window's reward code credits gold by first copying DataModel.PlayerInfo into a throwaway local and then adding to it. This adds noise and looks as if a copy is being changed. Gold crediting should read as a plain, direct update, with the same amounts awarded.

In FinishWindowManager, two places credit gold to the player. The mission-passed branch adds missionPrize, and the later branch logs "race.Gold x2" and adds extraMoney. Both grab DataModel.PlayerInfo into a local called playerInfo and then do playerInfo.Gold += amount. The local is never used again. A reader has to stop and check whether PlayerInfo is a value type, which would mean the increment is lost. The same temporary-then-mutate pattern is being cleaned up elsewhere, for example in ButtonBuyVideo and CarBuyableItemView, so I'll fold these into direct assignments.

The direct DataModel.PlayerInfo.Gold += form only compiles if PlayerInfo is a reference type or a field. So behaviour should be unchanged: the getter is still read once and Gold still goes up by the same amount. I'll leave missionPrize, extraMoney, and the later (int)extraMoney conversion alone. A test should confirm that finishing a mission raises Gold by exactly missionData.Prize, and that the doubling path raises it by extraMoney.